The view model still uses loop variables named item1 and item2 when it walks the column filter collections, both in ResetSearch and in the deferred reset delegate, and when it builds the search summary text. These names say nothing about what they hold, so the loops are hard to read and easy to misuse. Give them descriptive names without changing behaviour.

m_ColumnFilterItemList is a dictionary whose values are themselves keyed collections, and each inner value has a UseAsFilter flag. The nested clearing loop appears twice: once in ResetSearch and once inside the dlg lambda that later restores grid order. Both use item1 for the outer pair and item2 for the inner pair. I will rename them to columnFilters and filterEntry in both places so the two copies stay the same. Where the search summary is built, the inner loop over item.Value becomes filterItem. The outer variable there is called item, so a name like filterEntry would sit awkwardly beside it.

This is a naming change only. It does not change iteration order, the comma joining in the search string, or which flags get cleared. The one risk is a name clashing with a local or lambda variable in the same scope, so I will check that the new names are unused there and rebuild. I am doing the same kind of cleanup in the addin and node view model. No new test is needed, but the existing filter-reset behaviour should still pass.